The resource cache manager has several local names that are misspelled or misleading. In GetObjectsFromWWW, the AssetBundle local is spelled "bunlde". The four methods that scan the cached resource dictionaries for a sprite collection use a bare "i" as the loop variable, even though it holds a dictionary entry and not an index. The OnApplicationPause handler calls its parameter "focus" when it means paused state. Please clean these names up so the class is easier to read and search. Behavior must stay exactly the same.

GetObjectsFromWWW pulls the AssetBundle out of the WWW object into a local named "bunlde". It then loads either every asset or one named asset, unloads the bundle with Unload(false) and returns the objects. The misspelling is only cosmetic, but it makes searching for "bundle" miss the one place where a bundle is actually handled. The fix is to rename the local to bundle, including its three later uses, with no change to the calls themselves.

The sprite-collection getters for parallax, grid and objects loop over volatileResoruces, and GetSharedCollectionData loops over persistentResources. All of them name the loop variable "i" and read i.Value, then cast it with "as" to tk2dSpriteCollectionData and skip it when the cast gives null. A name like "i" suggests an integer index, while here it is a key/value entry, so I want it called "entry". I considered pulling the four nearly identical loops into one helper, but that would be a structural change to methods whose bodies are only partly visible to me, so I will limit this to renames.

The volatileResoruces field is misspelled too, but it is a member and may be referenced elsewhere in the project. Renaming it would reach past local scope, so I am leaving it alone for now and may fix it separately after checking its uses.

OnApplicationPause receives a bool that means the app is paused, not that it has focus. I am renaming the parameter to "pause"; the method body is empty, so nothing depends on the name. The method name and signature type stay the same, so the engine still finds and calls it the same way.

None of this changes behavior. There is nothing new for a test to pin down, since all of these are local or parameter renames. The check that matters is that the project still compiles. An existing run that loads a bundle and asks for each atlas should behave the same as before.